Saving a company's cashier menu replaces every row it has, but the delete and the insert run separately. If the new list can't be stored (for example, two custom menus sharing one Id), the company ends up with no menu at all, and the cashier falls back to nothing. A failed save should be refused and leave the previously saved menu exactly as it was. The API tests should cover this.

Today the save path calls Delete on tbl_cashier_menu for the company's CompID and then Add with the new list, as two separate calls. The code comment itself admits that a failed insert leaves the company with no menu rows. I want the delete and the inserts to run in one transaction. I'll build the insert statements with SqlDbTool.GetInsertSqlArray, put the DELETE_TABLE_WHERE statement at the front, and run the whole array through Execute, which I expect to be transactional. The alternatives don't fit. Re-inserting the old rows on failure means reading and holding them first, and it can fail too. Upserting row by row changes the replace-all meaning. b should stay a row count, so I set it to list.Count when Execute returns more than zero and to 0 otherwise. The delete alone probably makes the count positive, so this relies on a failed insert throwing rather than returning. I should still check that Execute rolls back on an exception and that the existing catch turns that into the 009902 code.

The test extends the existing cashier-menu case in the RST702 collection. After the company saves its own menu (开卡 and 刷卡积分), it sends a list with two custom entries sharing Id 7301. It expects SaveCashierMenu to return 009902, then reads the menu back and checks that the names are still 开卡 and 刷卡积分. The class summary gets a note that the saved menu is kept.